The question checkers' Check methods no longer match the shared document-opening helper, because its document argument is now passed by reference instead of as an output. Every checker needs to call it the new way so the project builds and grading runs again.

Check opens the candidate workbook through Common.OpenDoc, collects each returned message into openDocErrors, and opens the answer workbook only when user_doc is not null. The document used to come back through an out argument. The helper now expects a ref argument, so each call site has to pass user_doc and answer_doc with ref. Keeping out is not an option, since the modifier must match the parameter. The same edit applies to every sibling question class, whichever list it fills, whether openDocErrors or wrongInfo.

With ref, the variable must be definitely assigned before the call. user_doc and answer_doc are not declared in Check, so they are probably fields that start as null. A second concern is that with ref the helper may leave an earlier value in place. The null checks then depend on OpenDoc setting the document to null on failure, and if a checker instance is reused it may carry a stale document, which needs a look. A test should check two cases: when the user file fails to open, only the open errors come back and the answer file is never opened; and when both files open, scoring proceeds.